The value of a customer account's transactions for a transaction code and date range is wrong when a journal tags both of its legs with that same customer account. Both the debit and the credit entry are summed, so a 3,000 posting is reported as 6,000. Anything that checks these totals against limits or reports them is then off. The figure should count only the movement on the account's own product G/L account, so each posting is counted once, whichever legs carry the customer account.

Today FindValueOfCustomerAccountTransactionsDone joins journal entries to their journals. It sums ABS(e.amount) for every entry whose customeraccountid matches, whose journal has the given transaction code, and whose createddate falls from startDate (inclusive) to the day after endDate (exclusive). Nothing restricts the chart of account. That works when only one leg of a double entry carries the customer account. But PerformDoubleEntry can be called with the customer account on both the debit and credit sides, for example a transfer between two G/L accounts on behalf of the same customer. Then both legs match, and the absolute values add up to twice the transaction amount.

I want to filter on e.chartofaccountid as well, using the DTO's CustomerAccountTypeTargetProductChartOfAccountId, and pass it as a new query parameter. I could count distinct journals or halve the sum instead, but both break on journals whose legs are not symmetric. The product G/L account is also the reference FetchCustomerAccountBalances is moving to: its book balance becomes the sum of the principal, interest receivable and penalty receivable balances, not everything tagged with the account. For loans, the filter means interest and penalty receivable legs no longer count toward this figure. That is probably the intended meaning of "transactions done", but callers that rely on loan totals need a look. If the DTO's product chart of account id is not populated, the query will likely return 0, so callers must pass a fully loaded DTO.

The existing balance test needs its withdrawal to tag both legs. A new test should post a single 3,000 journal between two seeded G/L accounts with the customer account on both sides. It should assert that the value of transactions done for today and that transaction code is 3,000, not 6,000.